A car being put back on its slot only lets go when it comes within a loose tolerance that one scene setup has to force. Separately, a car can be flagged as stalled after several short slowdowns. Reslotting should release the car where it actually settles, and only a sustained stall should trigger recovery.

During recovery the chassis is lerped toward OldWayPoint plus Vector3.up*2 minus transform.forward, but the release check measures distance to OldWayPoint plus Vector3.up*3. Those two points differ by one unit up and one unit forward, about 1.41 apart, so the chassis can settle short of the point being tested. A small folgareslot may then never be met, which is why scene setup forces guide.folgareslot to 2f with a comment about the chassis resting about 1.4 away. I will measure against the same target expression used in the lerp, so release happens where the car really settles, and remove that scene override instead of keeping a tolerance that only hides the mismatch.

The stall countdown on count2 is never reset when its guarding condition fails, so separate slow moments probably add up until recovery starts. The comment defines a stall as 100 steps under speed 1, which implies consecutive steps. I will add an else branch that resets count2 to 100. A test should check that a car with brief slowdowns never enters recovery, and that a reslotted car is released with the default folgareslot.